The main window's shared fields are scattered across the partial-class files. Sidebar drag state and font-picker fields sit in the middle of card-building code, far from the file that holds the window's state. They should be gathered there under grouped comments so the state is easy to find.

In this file, the drag state of the sidebar cards and the font picker's label and popup border are declared in the middle of the card-building code. That covers _dragSourceNote, _dragSourceIdx, _dragSourceOuterGrid, _isDragging, _dragCardBg, the ghost width and offsets, _dropHandled, _sidebarCards, _fontPickerLabel and _fontPickerPopupBorder. The state file's header already says it holds drag state, and it already has font-picker fields. So I am moving these declarations there unchanged, keeping their types, initial values and readonly modifiers. Only the grouping, the comments, the split of the ghost width and offsets into separate declarations and the short name of _dragCardBg's type differ. The other scattered fields (history, side view, flower picker, scroll momentum) are being moved the same way.

Because this is a partial class, behaviour should not change. I still need to check a few things. Each name must be declared exactly once. The target file must import System.Windows.Media, since _dragCardBg becomes plain Brush there, and it must also import System.Collections.Generic. No test beyond a clean build and a quick drag and font-picker check is needed.